Three test classes each carry their own private copy of the same key-holding helper: PlayerWeaponTests, PlayerMovementTests and CameraTests. The helper presses a key, advances a number of frames and releases the key. The shared Scene helper class also spells out the same press/frame/release sequence for the Start key. This duplication means any fix or change to how a held key is simulated has to be made in several places, and they can drift apart. The test suite should have one shared way to hold a key for N frames, used everywhere.

Right now PlayerWeaponTests, PlayerMovementTests and CameraTests each declare a private static Hold(KeyCode key, int frames). Each one calls Host.Press, then Host.Frame(frames), then Host.Release. Scene.StartKey does the same steps inline for Escape with a single frame. The copies are identical today. They are still four places that encode how a test simulates a held key. If input timing ever needs to change, for example releasing after an extra frame, someone has to remember all of them.

Scene is already the static helper class these tests share for building levels and players, so it is the natural home. I'll add a public static Hold there with the same signature and body. I'll delete the three private copies and point every call site at Scene.Hold. Giving each class a base class is another option, but the tests already reach into Scene for setup, and a static helper keeps the call sites explicit. I'll also rewrite StartKey as Hold(KeyCode.Escape, 1). That is the same sequence, since Host.Frame() with no argument is presumably one frame, so StartKey's behaviour doesn't change.

The call-site edits are mechanical. In PlayerWeaponTests there is a Fire hold inside the pause window, with SetPauseOn and SetPauseOff around it. There is also the Alpha1 weapon switch and the Fire holds against the wall. PlayerMovementTests has the D/A runs, the Space holds while sitting and before toggling the player inactive, and the KinematicKeeper case. CameraTests has the D/A holds that drive the camera zones. Some tests wrap a Hold in manual Host.Press/Release of another key, such as holding Left while firing, or still holding S while Hold(Space) runs. Those sequences keep their order because Hold is a pure sequence with no extra state. I should check that nothing else in the project defines a Hold that would clash with the new one, and that the moved name resolves through the Scene prefix.

No new test is needed. This is a behaviour-preserving refactor, and the existing assertions already pin down the exact results: positions after 50 frames of D, health values after Fire bursts, and culling masks after timed runs. If those tests still pass unchanged, the shared helper matches the old copies frame for frame.